The tests build their own miniature local database by hand: a one-table GeneralInformation with a hard-coded version row. They never exercise how the program really creates a local database on a new machine. BusinessTests also sets up its own temporary file, separately from the shared helper. I want the tests to start from an empty temporary path and let the data layer create the database itself from its real schema and seed, the same way a fresh installation does. Every test class should prepare the database the same way.

Today TestDatabase.Prepare makes a temporary .sdf path, creates the file with SqlCeEngine, and runs two statements. One creates a GeneralInformation table with the connection-mode, machine and version columns. The other inserts a row with version 2, 16. It then points the LocalDatabasePathSetting environment variable at the file. That hand-written schema can drift from what the program ships, and it covers only one table. Any test touching machine types, parameters or the system log probably needs the real tables. BusinessTests also sets the variable itself, to a file that no one prepares, and only when nothing else has set it yet. So the outcome depends on test order.

My plan is to keep only the path generation and the environment variable in Prepare. The data layer then creates the file on first use from CREATE_DATABASE.txt, as it does on a new machine. That is better than copying more schema into the test. BusinessTests should call TestDatabase.Prepare so that everything shares one path, and the prepared flag keeps that path from being replaced. I still need to check that the first-use creation fires when the file is missing, and that the seed sets a version the start-up check accepts. A test should confirm that the business checks work against that freshly created database.